The helpers that ask the background service to register or unregister a hotkey, and the constants holding their request tags, are named as if they dealt with the Windows registry ("Registry", "Unregistry"). This misleads anyone reading the hotkey code into thinking settings are stored there. A local variable in the space refresh code that holds the current desktop's windows also has an unclear name. I want these names to say what the code actually does: register hotkeys and list desktop windows. Behaviour must not change. The same tag strings must still reach the service.

Today every hotkey request goes through WindowUtilities.sendRegistryHotkeyMessage or sendUnregistryHotkeyMessage. Both just call sendMessage with a tag, plus the hotkey XML or an empty string. The tag constants follow the same pattern, REGISTRY_* and UNREGISTRY_*. In the refresh path here, each space's hotkey and the switcher, previous and next hotkeys are sent with the "reg_..." tags. The windows of the current desktop are then collected into a variable called wizard_desktopProgram and scanned for a title containing each app name. Nothing in that code relates to the registry or to a wizard, so the names only hide intent.

I'm renaming rather than adding correctly named wrappers beside the old ones. Two names for the same one-line call would leave readers guessing which to use, and the old misleading name would keep turning up. So the helpers become sendRegisterHotkeyMessage and sendUnregisterHotkeyMessage, and the constants become REGISTER_* and UNREGISTER_*. The local variable becomes desktopWindows. I rename identifiers only. The string values such as "reg_switcher_hotkey" and the unreg_ tags are untouched, because the receiving side matches on them exactly. The window-matching logic and the apps loop stay exactly as they are.

Because this is a compile-time rename, every caller has to move at once. That includes this refresh code, the listener that sends the same requests at start-up, and its update routine that loops over unkeys and keys. I still need to search the whole project for any remaining sendRegistry, sendUnregistry, REGISTRY_ or UNREGISTRY_ references that would break the build. A test should pin down that the tag and XML payload passed to sendMessage for each register and unregister call are byte-for-byte what they were before, so the service sees no difference.